Binding rows in the tree view compute the icon tint from the root item before checking whether any item exists at that index, so an index with no item can fail while the row is bound. Also, a row's label should carry the binding key it shows.

In the row-binding callback, the icon's tint is set from m_tree.GetRootItemForIndex(i).Value.Enabled right after the Icon is queried. This happens before the existing null check on item, which already guards the label text and context. When no item sits at the index, that call dereferences nothing useful and probably throws. It also repeats a lookup whose result is already held in item. The code's own rule is that rows with no item stay untouched, so the tint belongs inside the item != null branch and should read from item directly. The texture assignment does not depend on the item, so it stays outside.

While I am in that branch, I also set label.userData to item.Value.Key so other code can find the key behind a row. A test should bind a row whose index has no item and check that nothing throws. It should also check that enabled and disabled items get different tints and that the label's userData matches the key.